When the map is panned so the requested extent no longer overlaps the raster layer's source bounds, drawing the layer fails instead of just rendering nothing. Panning away from a raster is an ordinary action, so the layer should quietly draw nothing there.

The draw routine takes the intersection of sourceLayerExtent and requestedTargetExtent, then immediately calls GetCenterPoint on the result and projects that center back to map coordinates to find where the image goes. When the two rectangles are disjoint, GetIntersection probably returns null, so the chained call throws rather than yielding a point. That is the whole problem: the "no overlap" case has no handling at all.

The simplest correct behavior is to keep the intersection in a local, return early if it is null, and only then compute the center. I prefer returning over clamping or drawing at some fallback position, because with no overlap there is genuinely nothing visible to place, and the rest of the method would be drawing off-screen at best. The test should pan to an extent well outside the raster, for example 500,600 to 600,500, draw into a blank canvas, and assert the middle pixel stays white, confirming no exception and no stray drawing.